When the settings file holds a numeric but out-of-range value for the dictionary mode, the filler mode or the multi-language setting (for example dictionarymode_9, addfiller_4 or multi_16), loading stores it as is. Later that index lands in a combo box or language lookup that cannot take it. Such values should be ignored, like other malformed entries, so the earlier value stays.

Today the loader in the Form1 constructor only checks Validation.IsNumeric before taking int.Parse of the dictionarymode, addfiller and multi_..._lang values. mydictionarymode and myaddfiller later become the SelectedIndex of the dictionary and filler combo boxes. An index outside the myjishoref or myfiller entries probably throws there, and the comment says that any exception stops reading. The fix is a range check at parse time: accept a value only when it is at least 0 and less than myjishoref.Length, myfiller.Length, or twice mymultilangcode.Length for mymultilang. Otherwise the earlier value is left alone. The doubled length for the language index is my reading of how it is used, and it still needs a look. Checking at parse time matches how the other malformed entries are treated: they are skipped rather than clamped. The constructor comment about exceptions and the "file missing" message also needs rewording.

The existing test MalformedValuesLeaveTheValueBefore already feeds bad lines. I add the three out-of-range lines to it and assert that both combo boxes keep SelectedIndex 0 and that mymultilang stays 0. Loading should also carry on, since the earlier assertions on colours and menu items still have to hold.